The store offer board (the panel that appears when you tap a closed shop to buy it or an idle open shop to upgrade it) breaks when its prefab has no SysFont text label under TextBoard/ShopTEXT/TEXT. Awake already treats that label as optional, but opening the board still fails with a null reference. The board should then skip the missing label and still show the right image and title for buying or upgrading. Builds and variants that omit the Chinese label need the board to work, and the store tests want to drive it without one.

Awake looks up ChinaShopText only when transform.FindChild("TextBoard/ShopTEXT/TEXT") finds the child, so the field can stay null. OnEnable never checks for that. The branch that picks the wording by whether Application.loadedLevelName is "Store" writes to ChinaShopText.Text unconditionally in both arms. Each of the three upgrade branches also sets the "升级商店后…" line after it sets StoreTitle.spriteId. On a board without the label, OnEnable therefore throws partway through. Whatever would have run after the throwing write in that method, such as the rest of the sprite and title setup, never runs. The Awake comment even states the mismatch: the branches assign to it without a null check.

Wrapping the whole body of OnEnable in one null test would be the wrong fix. Everything else in that method (MainImg, StoreTitle, ShopText layout per language) must still run, so only the individual writes to the optional label should be guarded. I also considered making the label required, or creating it when it is missing. That conflicts with the deliberate optional lookup in Awake, and it would add a SysFont component to prefabs that don't want one. So I'll put a `ChinaShopText != null` check on each write. In the scene-dependent branch I'll fold the check into the condition: the if tests for non-null and "Store", and the else becomes an else-if on non-null. This keeps the original choice of wording when the label exists and does nothing when it doesn't. I'll update the Awake comment to say OnEnable only writes to it when it was found.

Edge cases: when the label exists, behaviour must stay identical, and the level-name comparison still selects the same two strings. ShopText and StoreTitle are still dereferenced without checks. The same optional-ness probably doesn't apply to them, but the setup of the other children is worth a look. Awake repeats the FindChild call, which is harmless, and I'll leave it.

The store test should build a StoreSellingBoard on data.StoreSelling with no text label. It should then click Shop[3] once while the shop is closed (StoreOpen) and once while it is open and idle (the shop's tk2dUIItem). Each time it should assert two things. First, the panel is active. Second, board.MainImg.CurrentSprite.name matches the expected look, "b005" for buying and "sh0001" for upgrading. That checks OnEnable finished without throwing and picked the right offer. The test then runs BuyShop as before to confirm the shop's sprite changes and the box closes.